In the device-enumeration loop, the entry following the friendly name is turned into a dictionary key by the same long expression written out twice, once for the existence check and again for the add. This is hard to read and fragile. The behaviour should stay exactly as it is.

Inside the loop over the WMI property collection dp, when strName is "DEVPKEY_Device_FriendlyName", the code reads dp[j + 1].Properties["Data"].Value.ToString() once to test info.ContainsKey. It then reads the same expression again as the first argument to info.Add. The value is the parenthesised tail of data, and j is incremented afterwards so the next entry is skipped. Spelling the expression out twice makes the line long, and it leaves room for the check and the insert to drift apart if one copy is ever edited. It also walks into the WMI property bag twice.

I'll read the expression once into a local key and use it in both places. I'm not switching to TryAdd or the indexer. Writing through the indexer would overwrite existing entries, which changes first-wins behaviour, and TryAdd may not be available on the framework this project targets, which I'd still need to check. The existing assumption that j + 1 is in range, and the null-Value risk, are unchanged. A test should confirm that a duplicate key still keeps the first value.